The database utility code raises compiler warnings about unused variables: several catch clauses name an exception variable and never read it. These warnings clutter the build output and can hide real problems. The build should stay clean without changing how any error is handled.

In this file, the blocks that read `ADORS.Fields[_KeyName].Value` into `CurrentID` catch `COMException` as `ex` and ignore it. Either the block is empty or it holds only the "Pas d'incrément" comment. Another block catches `Exception ex` and then branches on `withClose`, but the lines I can see don't reference `ex` there either. The compiler flags each of these as a declared but unused variable. The fix is to keep the exception type and drop the variable name. The catch then still filters on the same type, and the behaviour doesn't change. I'm not switching to a bare `catch` or `catch (Exception)` on the COM blocks, because that would widen what gets swallowed.

Before I remove a name I need to confirm the body never reads it. This matters most in the `Exception` block, whose full body continues past what I'm looking at. Any `throw;` stays as it is, since it doesn't need the variable. The sibling database helpers and the extended string helpers use the same pattern, so I'm cleaning those up together. No tests are needed beyond a warning-free compile.